When a cut scene finishes and its route moves straight on to another cut scene, the home object that gets unlocked (boy, dog or baby) is the next scene's, not the one just watched. The player can end up with the wrong character at home. Separately, localized cut-scene and mini-game strings loaded from files with Windows line endings keep a stray carriage return at the end of each value.

FinishCutScene marks the current entry as showed, then runs the routing branches: mini-game, menu state and so on. Only after that does it check currentCutScene.enableObject to call EnableBoy, EnableDog or EnableBaby. Some routes pick the following scene, which probably moves currentCutSceneIndex, so by the time the enable checks run, currentCutScene already points at the next scene. I'll hold a reference to the finished scene, taken right after marking it showed, and read enableObject from that. I could move the enable block above the routing instead, but that would change when the unlock happens relative to the menu transition, and that ordering might matter. Capturing the scene first keeps the order and fixes the lookup. The test should give the finished scene BOY and the next scene DOG, finish the scene, and assert that homeBoy is active, alongside the existing route checks.

The string parser splits each line and stores entry[1] as the value. With CRLF files the last column keeps its '\r'. Trimming only the trailing '\r' from the value handles this without touching intended whitespace. The mini-game strings loader has the same split-and-add code and needs the same trim.